Several test files each carry their own copy of the steps that win the good pistol at auction and take it in hand. One keeps a private helper, and another spells the steps out inline with small differences. I want this step available once, next to the other player-style commands, so every test wins the pistol the same way. Tests should be able to get at the won quest, not just its gun.

TestingTableTests has a private OwnedGun. It finds the index of "Auctions/PISTOL_GOOD" among Internetz.INSTANCE.AvailableItemsForPurchase, bids through Auction(true) and takes Quest.ACTIVE_QUESTS.Last(). It then walks to the shipping area, clicks mCase.transform.parent.name, takes the gun and asserts it is the player's CarriedGun. It returns only the gun. Another test inlines almost the same steps, but it uses Single() and clicks mCase.name, and it never checks that the gun ends up in hand. Those drifts are the problem, because the two copies can quietly disagree about what is clicked and which quest counts as the won one.

I'll move the OwnedGun version into the shared commands file as WinGoodPistol. I'm keeping Last() because it still works if other quests are active, and keeping the CarriedGun assertion so every caller gets that check. It returns the Quest rather than the Gun, because the safe test keeps the quest itself while the TestingTableTests callers only want .mGun. The file needs System.Linq for Last(), and its header comment should mention the pistol. Callers still have to seed Random with 2 before NewGame, and the player ends up at the entrance. The existing tests that call it cover it, and the assertion inside pins down that the gun is in hand.